Three screens go wrong when SnapPlus runs on Mono. The legume credit dialog treats an alfalfa stand like soybean's single credit: it disables the stand choices and forces density and regrowth, so a good stand can't be kept or chosen. The lime recommendation dialog keeps showing the first status it read, for example NOT MET after the applied rate already meets the need. Refreshing the crops tab after the rotation wizard can write the focused panel's old crop, yield goal and tillage over what the wizard just stored. Each of these should behave correctly and be covered by tests.

I start with the legume credit dialog. When the prior crop is not a legume cover crop, it sets setControls from IsLeguminousFieldCrop(inputs.LastCrop, inputs.CropYear). When that is false, it forces density and regrowth to 1 and disables the groups. That is backwards. The branch's purpose is a crop like soybean, which earns one credit whatever the stand. Alfalfa's credit depends on its stand through the legume rows, so it is exactly the case that needs the choices open. The fix is to negate the lookup result so that only a leguminous field crop gets forced and disabled, and I'll rewrite the comment to say so. I'd rather flip this one condition than touch the lookup, because the lookup is probably used elsewhere with its current meaning.

For a test, I need a field with alfalfa in 2024 at density 0 and regrowth 0, followed by corn in 2025. After a forced model run, the corn year should carry a prior-year legume credit of 190. Then I open the dialog for the corn year and check that rbStandDensityGood is checked and that its group is enabled. After pressing Cancel, the alfalfa record should still hold 0 and 0, and the stored credit should still be 190. The Cancel check matters because the forcing code writes inputs, and I want to be sure nothing leaks back.

Next is the lime dialog. Its status label is data-bound to dbResultsLR.Status, and under Mono that binding keeps whatever it first read. After the rate changes and the model reruns, the label is stale. Rather than fight the binding, I'll assign labelLimeRecStatus.Text from dbResultsLR.Status at the top of UpdateLimeNeedsDisplay, which probably runs after each calculation. The test uses a pH 5.8 soil test with a sample and one lime application of 1 t/a on alfalfa. The stored status and the label should both read NOT MET. I then set ColumnRate in the grid to 2.0 and expect MET in both places. Whether editing the cell triggers the rerun depends on the grid's change handler, and I still need to confirm that.

The crops tab problem comes from CropRotationYear_Leave. That handler copies comboBoxCrop, comboBoxYield and comboBoxTillage into dbCropYear. Mono raises Leave on the focused panel when RefreshCropScreens clears the controls, so the panel's old texts overwrite what the rotation wizard stored a moment earlier. I'll make the handler return early when Parent is null, since a panel being removed has no business saving. This is narrower than unhooking the event before every clear, which would need to be done at each call site. I still have to check that Parent is already null by the time Mono raises Leave during Clear; the test will confirm it.

That test opens a database in MainForm, selects the Crops tab and puts focus on comboBoxCrop, with Soybean / 31-40 / No till stored. It then stores Winter wheat / 41-55 / Spring cultivate in the same year, saves, and calls the private RefreshCropScreens through reflection. Afterwards the record must still hold the wizard's values. Both crops have to be in SelectedCrops so the combo box can hold either one.

A few related Mono fixes belong with these. Export Rotation should listen to SelectedIndexChanged, because a keyboard pick raises no SelectionChangeCommitted under Mono. Its test picks index 0 and then index 1 and expects textBoxNewName to hold that rotation's name. The import validation should return as soon as validateRotation fails instead of carrying on.